Some code elsewhere talks to the bird/spot view logic with names it does not offer yet. It links the view through LinkLogic(bridge) and, on the widget-level helper, subscribes and unsubscribes the home, available and priority spot lookups by their Set/Remove names. It also calls UpdateBirdSpots, UpdateParentSpot and UpdatePrioritySpot. Those calls fail today. They should work and behave exactly like the existing initialisation, event and notification paths.

Right now the class is set up through Init(bridge). The nested widget helper exposes three events: RequestHomeSpotEvent, RequestAvailableSpotEvent and RequestPrioritySpotEvent. Spot changes go out through NotifySpotsAdded, NotifySpotsRemoved(item, spots) and NotifyPriorityListChanged. The calling code expects a different set of names, and other files are being brought into line with their callers in the same way, for example by adding alias lookups for offers. I don't want to rename the existing members, because current subscribers and handlers such as HandleSpotsRemoved depend on them. So I'm adding thin one-line forwarders: LinkLogic calls Init, each Set/Remove pair does += / -= on its event, and each Update method calls the matching Notify method with its arguments unchanged.

The mapping I'm assuming is GetParentSpotOutOfEdit to the home event, TakeSpotInEdit to the available event, and ResetSpotInEdit to the priority event. It is inferred from the names, so I still need to check it against the callers. The wrappers take System.Func<WidgetItem, Transform, Transform>, and that has to match the event delegate types. Removing a delegate that was never added is a harmless no-op. If several handlers subscribe to one of these Func events, only the last one's return value is used.

A test should show four things:
- A Set followed by raising the request returns the handler's Transform.
- Remove detaches the handler.
- UpdateParentSpot passes the same item and list through, so a bird only retargets when its current target was among the removed spots.
- LinkLogic ends in the same state as Init.